When vocabulary word generation is on, the full word list with its variations is loaded only in the database-variations-only mode. The option that should include all words never gets them. Loading must follow the user's chosen mode, which the options dialog now defaults to including all words.

Right now the task calls vocabularyService.GetAllWordsWithVariations only when GenerateVocabularyWords is set and ExportWordVariationsMode equals OnlyDatabaseVariations. Otherwise wordVariations stays null. That is backwards. The mode that asks for every word and its variations is the one that needs the full dictionary. The options dialog now falls back to IncludeAllWords when no radio item is selected, so with the current test the default setting loads nothing. I'll make the check compare against IncludeAllWords.

The enum is probably now defined in BrivoRia.Analysis, so this file needs that using. The settings property seems to no longer be typed as that enum, so I'll cast it before comparing. Whatever reads wordVariations downstream still needs a look, to confirm it handles null for the other modes. A test should pin down that the dictionary is filled only when generation is on and the mode is IncludeAllWords.